The simulated-loading code in StoryControl02 is hard to read because its local names describe the wrong things. The parameter that decides whether loading starts is called `isTrue`. A variable that holds a load step is called `index`. The next step fetched in completion callbacks is called `nextTime`. A value that is really a tween duration is called `finalProcess1`. Anyone maintaining the progress-bar logic, in both the first and second loading screens, has to reverse-engineer what each variable means. I want these names to say what the values are, with no change in behaviour, so the loading chain is easier to follow and less risky to edit.

ShowLoadRes activates the loading object, hides the start button and shows a tip. Then, if its bool flag is set, it takes a RandomLoad from GetData, passes it to SimulateLoad if it is non-null, and starts a_timer and c_timer. The flag is named `isTrue`. That says nothing about what it controls, which is whether the simulated loading sequence begins. `startLoading` describes its role. Callers that pass it positionally are unaffected. A caller that uses the named argument `isTrue:` would break, so I should search the project for that form before renaming. It is probably rare.

The RandomLoad pulled from GetData is stored in a variable called `index`. That suggests an integer position, but the value is a whole step object. The completion callbacks call it `nextTime`, which hints at a timestamp. Both hold the same kind of thing: one step of the fake loading sequence. Calling them `step` and `nextStep` makes that plain and shows the recursion clearly. Each tween's OnComplete fetches the next step and calls SimulateLoad again. When GetData returns null, control goes to the else branch that finishes loading.

In the branch where `randomLoad.addProcess <= 0`, the code reads `randomLoad.duration` into `finalProcess1` and passes it as the last argument to DOTween.To. That slot is the tween's duration. The name sits next to the real `finalProcess` used in the other branch, which is the target fill amount, so a reader could assume the first branch tweens toward a computed fill. In fact it tweens from the current fillAmount to the current fillAmount over that duration. Calling it `duration` removes that confusion. I need to make sure this doesn't clash with another `duration` in scope. The other branch already has a local called `duration`, but it lives in a separate if/else block, so the two don't collide. I'll check that the enclosing method doesn't declare one above the if.

The same pattern repeats for the second loading screen: the block that calls GetData02 and SimulateLoad02, and SimulateLoad02's two branches. I'll apply the identical renames there so both paths read the same way. The lambdas capture nothing by these names beyond their own scope, so renaming is purely local.

I considered deeper cleanup, such as merging the duplicated SimulateLoad and SimulateLoad02 or extracting the shared OnComplete continuation. That would change structure and risk behaviour in tween chaining, so I'll keep this to names only. The comments already explain the chaining and the f2 formatting, and they stay as they are.

No runtime behaviour should change, so the check is mostly that the project compiles and the loading screens behave as before. A test, if anyone writes one, should pin down a few things. ShowLoadRes(false) must not start the timers or begin loading. ShowLoadRes(true) must run the whole chain of steps from GetData until it returns null and then reach the completion branch. A step with non-positive addProcess must leave fillAmount unchanged while waiting its duration.